The save-folder dialog fails when no item in its list is selected. Pressing Enter with nothing selected, or choosing "Выбрать" with nothing selected, indexes the list at -1 and throws. Enter with no selection should do nothing and leave the dialog where it is. "Выбрать" with no selection should take the folder currently being browsed, the same as if ".." were selected. The tests should also cover both cases, and a failing dialog test should fail on its own instead of leaving the test run waiting on an open modal dialog.

Today both the Enter handler and the choose path look up the selected index and then read listView1.Items[SelectedIndex]. Nothing guards against a -1 index, so an empty selection throws. The fix in the dialog is small. Enter returns early when SelectedIndex is -1. The choose path treats -1 as "..", and the existing logic already turns ".." into "the folder being browsed." I prefer that over adding a separate no-selection branch because it reuses a path that is already tested.

The tests need more thought. Browse runs its checks inside OnForm on the SelectFolder form, while the test thread sits in PressEnter(Form) waiting for ShowDialog. If anything inside the callback throws, for example Single() finding no matching menu item or the dialog itself throwing, the dialog never closes. ShowDialog then never returns and the whole run hangs instead of reporting a failure. So I am wrapping the callback in try/catch. The catch closes the form and rethrows, so the failure comes back through dialog.Result.

To pin the behaviour, I am using the empty name "" in Browse. No item has that text, so the selection loop clears every item and Enter runs with nothing selected. The navigation test becomes steps, then "a", "", "..", "a". If the empty Enter does nothing, the dialog is still in "a" when ".." goes up, and it ends in "a" again. The test still expects the same chosen path, so any unwanted navigation would show up there.

In the choose-and-cancel test, after the cancel I add Browse with just "" and "Выбрать". That should yield the folder being browsed, and the test expects "\\". That assumes the dialog is at the root at that point; I still need to confirm where it opens. I am renaming that test to say that choosing with nothing selected takes the browsed folder. I am also updating the Browse doc comment to note that a name no item has selects nothing.